On the results screen, the texts inside the Required, Optional and GameModes lists are drawn on top of one another. An objective's text and its score collide, and a game mode's title, current value, best title, best value and score land on the same spot. The score meter's total and thresholds, the bit total and the penalty score pile up the same way. The player can't read how a run went. Each of these texts needs a place of its own, laid out in readable rows, and a test should catch texts stacking on the results screen again.

The results layout today places the RobotView, lines up the Required, Optional and GameModes lists with Line, and then sets out the Description, the Save grid, the robot info and the bottom buttons. Nothing arranges what sits inside those lists. Each list's Item children keep whatever size and position they start with, so everything ends up in one spot. ScoreMeter, BitTotal and PenaltyScore are never placed either, and neither are the meter's TotalText and ThresholdText1–3.

I'll put this in its own static helper so the big results method doesn't grow further, and call it right after the lists are lined up. Each list gets a VerticalLayoutGroup so repeated items stack downward. Each list's Item gets a fixed row size of 700 by 44, the same width as the lists. I'm using a layout group here rather than computing offsets by hand because the number of items depends on the run.

Inside an objective row, the Objective block sits at the left and ScoreText is anchored at the right, and DescriptionText fills Objective. The game-mode row has five children, so I use the existing Line helper to space them evenly from the left: TitleText, CurrentText, BestTitle, BestValue, ScoreText. ScoreMeter, BitTotal and PenaltyScore go in a column under the lists using the same top-right anchor as the lists, and the meter's four texts spread across it the same way. The offsets are best guesses. I'm relying on the test rather than exact pixels.

Edge cases: the Find paths all have to exist in the prefab, and a missing one will throw when the UI is built. That's acceptable because it shows up immediately. The test already has AssertTextsApart, which checks that no two visible texts share a middle. I'll make it internal and call it on ui.resultsUI after ShowResults, so any texts that stack again on the results screen fail the test. The controls tab's key pickers probably have the same stacking problem with their Label and Key, so making the helper internal also lets the controls tests use it.